On Mono the norm catalogue's editors are half broken. The recipe editor opened from a chapter's norms shows no columns for the recipe, so a resource's quantity cannot be typed in for each norm and saved. Opening the recipe of a compound norm from the catalogue fails when its parameter editor adds the norm's first set of values, because that set's column never appears in the parameters grid. Both paths should work on Mono as they do on Windows. Each should be covered end to end in the catalogue tests, so that a regression shows up there rather than in users' hands.

The catalogue test today does all its setup inline. It logs in the way CaleaInvestitiiTests does, builds frmWinDoc, opens frmIndicatoare, and then uses a local lambda that selects a tree node and calls cmnAdd_Click. That lambda adds an indicator under collection 1, a chapter under it, and two norms under the chapter. The test then opens the recipe through cmnReteta_Click, picks the material "Ciment" in frmAddArtNew, and asserts only that the in-memory _dtReteta holds the row. It never types a quantity or saves, so the part that matters to a user goes untested. That is also the part that breaks on Mono.

The cause is in how the grids get their columns. frmRetetaArticol binds an empty _dtReteta to dgvReteta before the Fill, expecting the grid to grow columns as the Fill adds them. FormatareGridd then formats those columns. Mono's grid takes no columns added to a table that is already bound. frmValoriParametriiNorma has the same habit: it adds a column named denumireSet to _dtParametrii and immediately calls formatareDgCol(dgvParam.Columns(denumireSet)). The comment there admits this relies on the grid generating the column at once. On Mono it does not, so the lookup finds nothing and the formatting fails.

For the recipe editor, I move the binding to after the Select Case that fills the table, ahead of populareCimpPozitie and FormatareGridd. Then the grid sees the full set of columns at bind time on either runtime. I could instead add the columns to dgvReteta by hand, but they depend on which source filled the table, and binding later is the smaller change. For the parameters editor, the table gains a column after binding, so rebinding there would be heavier. Instead I add a DataGridViewTextBoxColumn with the same Name, DataPropertyName and HeaderText, but only when dgvParam.Columns.Contains(denumireSet) is false. On Windows, where the column is generated, nothing changes.

The two tests need the same preamble, so I lift it into an inCatalog helper. It takes an action receiving the window, the chapter's code and the message list, and it keeps the Finally block that disposes the forms and restores the settings. The node-and-command lambda becomes a shared adauga that takes the command name, because the second test needs cmnAdaugareNorma_Click rather than cmnAdd_Click.

The first test gains a check that dgvExplorer holds two rows. In the recipe it finds the row whose DataBoundItem has CodResursa 9701, then types "2" through BeginEdit and EndEdit into every visible column whose DataPropertyName starts with "Cantitate". Limiting it to visible columns matters, since hidden quantity columns probably belong to norms that are not shown. It then calls tsbSalvare_Click and asserts that Link_Variante_Material has exactly two rows for material 9701 with Cantitate 2, one per norm.

The second test adds a compound norm, reads its code back from NormaCompusa through Articole, selects the first grid row, and calls cmnRetetaNorma_Click. It then fetches the editor through frmEditareNormaCompusa.getInstanceIfExists and checks that editor.frmValPar has that norm's _codNormaCompusa and that tbDenUnit's text begins with the norm's name. It also checks that dgvParam has a column named after the name's first word followed by "1". I infer that naming of the first value set from what the form generates, so it needs a look before I rely on it. The messages collected during each step go into the assertion texts so that a Mono failure explains itself.